Opening a large G-code or Heidenhain program uses more memory than it should. The loader keeps a second full copy of the file's text only to tell which language it is. The line-number margin also slows down on big files. Both should scale with file size.

Right now `LoadFile` reads every line and also joins them with `vbLf` into the `texte` field. Nothing uses that string except `TrouveLang`, which searches it for "BEGIN PGM". On a long program this keeps a second copy of the whole file alive for the life of the object. I only need a yes/no answer, and I can get it once at load time. I'll store a Boolean `heidenhain` by checking whether any line contains the marker. This is equivalent to the old search because the marker has no line break, so it can never span lines. An empty file still reports "G-CODE ISO". `Any` needs LINQ, so I should confirm the project imports System.Linq. A test should load one Heidenhain sample and one ISO sample and check both language strings.

The same cost shows up in the comment overlay's visible-line loop. `rtb.Lines.Length` probably splits the entire text on every repaint just to find the last line index. `rtb.GetLineFromCharIndex(rtb.TextLength)` gets that index without building the array. I still need to check that the two agree when the text ends with a newline, so the last visible line is neither dropped nor duplicated.